Code that shows jalvaVia dialogs, such as the VellaVex host, asks for button, icon and result names the dialog enums lack, such as OK, OKCancel, RetryCancel, Info, Question, Stop and Check, so it does not build. There is also no dialog with just one OK button. Those names should work and mean the matching existing choice.

Today JalvaViaButton offers YesNoCancel and OkCancel, and the dialog code also handles YesNo. The icon enum has Information, Error and Success. The result enum has Yes, No, Cancel and Ok. A lone OK button is truly missing, so OK becomes a new, distinct button value. The dialog builder's switch needs a case for it that calls createOkButton(top). I still need to confirm that createOkButton exists and that it returns the Ok result.

Every other name is spelling or meaning the dialog does not carry. I make each one an alias that shares the existing value, so callers and any switch on these enums keep working unchanged. Renaming the existing members would break current callers. The trade-offs are that RetryCancel shows Ok and Cancel buttons, and Question shows the information icon. ToString on an aliased value may return either name, so any code that prints or parses these names needs a look. Tests should check that OK shows a single working OK button, and that each alias equals its target value.